The product is being renamed from Zennolin to Altrix, and the services layer still uses the old name everywhere: its namespace, its imports of the Core, Data and Model namespaces, and its lookups of the application service registry. The renamed projects need this layer to follow, or it will not build against them. Anyone reading the code will also keep meeting two names for one product. The GPDetalleGranulacion service should move to the Obvobex.Altrix namespaces. Its write operations must keep reporting to the sync service exactly as they do now, with no change in behaviour.

This service wraps the GPDetalleGranulacion provider. Each write method (Insert, Update, Save and Delete, in single and collection forms) runs the provider call inside the transaction it is given or opens. It then fetches an ISyncService from ZennolinApp.Services on every call and calls Sync with "Insert", "Update" or "Delete" before HandleTransactionCommit. The file declares itself in Obvobex.Zennolin.Services and imports Obvobex.Zennolin.Core, Core.Services, Data, Data.Bases and Model. The only product-specific names in this file are those namespace references and the ZennolinApp registry class.

The need comes from the rename. Once the namespaces and the application class are called Obvobex.Altrix and AltrixApp, every reference here to the old names breaks. The other service files in this layer, such as the Auditoria, FacturacionOferta and TipoIncidenciaProduccion services, have exactly the same pattern. So this is one mechanical sweep across the layer, not a fix specific to this file.

I could keep the old name alive with a forwarding ZennolinApp class or with using aliases that map the old namespaces onto the new ones. That would make this file compile untouched. It would also keep the two names mixed indefinitely and hide later misses. A straight rename is simpler and leaves the code consistent, so I change the using directives, the namespace declaration and each ZennolinApp.Services.Get<ISyncService>() to AltrixApp.Services.Get<ISyncService>(). The type parameter and the Sync arguments stay as they are.

The part that matters is what must not move. The registry is still queried on every call. A null result still skips reporting through the null-conditional call, and the write still commits. Sync still runs before the commit, so a throwing sync service still rolls the write back through the catch. Save still reports "Update" whatever the provider actually did, and an empty collection still reaches Sync as an empty list. I am only swapping identifiers, so none of this should shift, but I will make sure no line order changes while editing.

Beyond this file, the rest of the layer has the same edits. In other files there are fully qualified references such as Obvobex.Zennolin.Core.AppService.Create<...>() and Obvobex.Zennolin.Model.EntityBase, plus see-cref strings in the doc comments. A compiler only catches some of those, so I will search for any remaining "Zennolin" text. Configuration or reflection that names types by assembly-qualified string probably needs a look too, because a string would not fail at build time.

For testing, the first check is that the solution builds with no leftover old references. Behaviourally, a test should register a fake ISyncService in AltrixApp.Services and check four things. Insert calls Sync once with the entity and "Insert" before the commit. A Sync that throws leaves no row behind. With no service registered, the insert still commits. A collection write hands the whole batch to Sync in one call with the right action string. Those cases together pin down that the rename did not alter the sync contract.